Version strings are parsed with the machine's current culture, so on systems where the decimal separator is a comma a version like "1.5" is misread or fails. Separately, units carrying a "p" (pico) prefix crash the multiplier lookup. Both should work everywhere.

The version parser calls double.Parse on sVersion with no format provider, so it follows the current culture. On a machine whose decimal separator is not a dot, "1.5" is not read as one and a half: it either throws into the catch fallback or yields a wrong number. Passing CultureInfo.InvariantCulture pins the dot as separator regardless of locale, which is what a version string means. I need to confirm the file already imports System.Globalization; if not, that using has to be added.

In the multiplier code, prefixes are matched by position between sMulPrefixes and mulValues. "p" is missing, so a "p" unit coming back from MeasMpyUnit indexes -1 and throws. Appending "p" and 1e-12 at the same position in both keeps them aligned, rather than special-casing it. Tests should parse "1.5" under a comma-decimal culture and scale a pico-prefixed unit by 1e-12.